The metadataEditor.types files, along with several other appLogic and host files, carry many using directives for namespaces they never reference. The noise hides real dependencies and slows reading and refactoring. I want those unused imports gone and the build and behaviour left unchanged.

This file in genrap.ui.appLogic.metadataEditor.types imports a long list of namespaces. Among them are hydra.runtime, sc.common, schema.runtime.checks, the catalog and treeBinding types, most of genrap.odl.intf.types (change, value, object, update, erview, schema, search, view, attrsel, token, errhandling), schema.ui.treeedit, genrap.ui.odl.intf and genrap.intf.scientia. The sibling type files in the same namespace share the same header block, so this is probably copied boilerplate, not real dependency. I plan to keep only java.lang, the schema.runtime namespaces (internal.datatypes, err, datatypes), com.ms.vjsharp.cor and lang, dialog.types, erschema, ocean.common and expr.

Pruning the imports by hand is simpler than restructuring these files, but it is only safe if no type in the body resolves through a dropped namespace. Extension methods and attribute names are the easy ones to miss. After trimming, each file must still compile. I will apply the same cleanup to the sibling type files and to the other appLogic and host files that have stale imports. No behaviour changes, so the check is a clean build, not a new test.